The text cell type's selection highlight opacity defaults to NaN, so the editor never gets an explicit value. A freshly created text cell therefore highlights selected text differently from an ordinary text box, which looks inconsistent to users who see both on the same screen. The default should match a text box, with an opacity of 0.4, while NaN remains available for anyone who wants the editor's own value. The documentation for SelectionOpacity should state the new default.

Right now the selectionOpacity field starts as double.NaN. The SelectionOpacity doc comment says NaN leaves the editor's own opacity alone, so an untouched text cell never sets one. The highlight then depends on whatever the editor does internally, not on the familiar text box look. The fix is to initialize the field to 0.4 and to mention in the summary that this matches a text box. Callers who really want the editor's own value can still set NaN explicitly, so nothing they rely on goes away.

While I am in these field declarations I am also dropping the redundant explicit defaults, such as = null, = false, = 0 and default(LengthUnit). The runtime already gives fields these values, so that part changes no behaviour. Fields with meaningful non-default initializers, like autoConvert = true, TextWrapping.NoWrap, EditMode.Insert and InputMethodState.DoNotCare, keep them.

Anything that persists this cell type probably needs a look. If it skips writing SelectionOpacity when the value equals a stored default, or treats NaN as "not set", it would now treat 0.4 differently. Files saved before this change that never stored the property would then load as 0.4 rather than NaN, and that seems acceptable but is worth checking.

A test should pin down three things. A new instance reports SelectionOpacity as 0.4. Setting it to NaN still round-trips as NaN. An explicit value such as 0.4 or 1.0 reaches the editor unchanged.